In the up/down branch of SquashAndStretch, the local holding the swapped squash vector is called skewSquash, but nothing is skewed: the x and y are simply exchanged. The name misleads readers. Give it a name that says what it holds, with no change in behaviour.

For an UP_DOWN_SIDE hit, the code builds a Vector2 from squash.y and squash.x. The comment above it says this turns 0.6 x 1.6 into 1.6 x 0.6. It then lerps targetTrans.localScale toward that vector at Time.deltaTime * animSpeed and switches animState to STRETCH once the distance drops below NEAR. The local is named skewSquash, which suggests a shear or other distortion. In fact it is just an axis swap, so swappedSquash describes it better. I am not swapping in the expression itself at each use, because the vector is read twice, once in the Lerp and once in the Distance check. Keeping one named local keeps those two reads matched.

This is a rename only. The Lerp, the NEAR threshold check and the state change must behave exactly as before. Other scripts are getting similar clarity renames alongside this one. If tests exist, the one that matters checks that an up/down hit still eases toward the swapped scale and moves to STRETCH.